The names of the ListChangeKind members (Insert, Remove, Replace, Reset) read like commands, not like reports of what happened to a list. They are becoming ItemInserted, ItemRemoved, ItemReplaced and ListChanged, and the GTK dialog's list-sync code must handle them with no change in how it updates its items.

Right now UpdateList switches on info.Change and handles four kinds. Insert reads the new element at the given index from DialogElement.Items and inserts it into items. Remove drops the value at that index. Replace does a remove and then an insert at the same position. Reset calls RefreshList. Once the enum members are renamed, these case labels no longer compile. So I map each one to its new name (Insert to ItemInserted, Remove to ItemRemoved, Replace to ItemReplaced, Reset to ListChanged) and leave every case body as it is.

I could keep the old names as aliases with the same values. But then two names in a switch share one constant, which invites duplicate-case mistakes and keeps the vague wording alive. Renaming everywhere is cleaner. Every other place that switches on ListChangeKind or builds a ListChangeNotificationInfo still needs a check, probably including other backends. A test should confirm that each kind still has the same effect: inserts and removes land at the right index, a replace keeps the count the same but swaps in the new value, and ListChanged rebuilds the whole list.